The first mission of chapter two, ch2_m1 (Market scene), is registered as if it belonged to a different chapter. Its sibling ch2_m2 is set up correctly. Both chapter-two missions should be recognised as chapter two, so that progress and unlocking for that mission behave consistently.

In the chapter table, chapter two's missions array builds ch2_m1 as Mission("ch2_m1", "Scenes/MarketScene", 0, 0, 200, 10) and ch2_m2 as Mission("ch2_m2", "Scenes/BuildingScene", 1, 1, 250, 12). The third and fourth arguments look like a chapter index and a mission index within the chapter. Under that reading, ch2_m2 correctly carries chapter 1, which is zero-based chapter two, at mission 1. ch2_m1 carries chapter 0, which would point it at chapter one. This is probably a copy slip, and it would make ch2_m1 report the wrong chapter. I still need to confirm what the Mission helper does with that argument.

The fix is to set ch2_m1's third argument to 1 and leave its mission index at 0 and its rewards at 200 and 10. I prefer this over touching the Mission helper or adding a lookup, because the data itself is what is wrong. I should scan the other chapters' mission lists for the same mistake. A test should check that every mission inside a chapter's missions array carries that chapter's index.